When the documents are collected again on the register query screen, the list of closings to be booked keeps growing. Each run adds the same pairs a second time on top of the earlier ones. Every run should rebuild that list from the current files, so that stale or duplicate closings do not pile up.

BizonylatokOsszegyujtese clears _bizonylatok at the start, but it never clears _konyvelendoBizonylatParok. Inside each register group, KonyvelendoBizonylatparokOsszegyujtese appends the pairs it finds. After a second download or import, the collection therefore holds the previous run's pairs plus the new ones. The existing comment admits this and relies on BizonylatokMentese to skip closings that are already stored. That guard only covers the saving step. Duplicate pairs probably still show up in anything else that reads the list, and pairs from files that have since been dropped stay in it as well.

I could de-duplicate inside the pairing method, but it builds its pairs from the files of one register at a time. Clearing the collection once at the top, next to _bizonylatok, is simpler and makes both collections start from the same empty state. The comment then needs rewording to say that the pairs are rebuilt from all files on each run. A test should run the collection twice over the same files and check that the pair count stays the same. It should also remove a file between runs and check that its pairs disappear.